The unit-conversion method and the replacement-material stock query in this core class build their SQL in locals named sqlnum1 through sqlnum6. The numbers carry no meaning, so a reader cannot tell which query looks up the material master id, which finds a base unit, or which reads a conversion rate, and the numbering is easy to mix up. Please give these query variables names that say what each query returns, keeping the SQL text, parameters and results exactly as they are. This is a readability cleanup only and must not change behaviour.

The conversion routine runs a chain of scalar queries. First it reads FMASTERID from T_BD_MATERIAL for MaterialId into ufid. Then it tries a direct rate between the two units in a query held in sqlnum. In the else branch, which handles the case where no direct rate is found, it looks up the base unit of the group containing unit and the base unit of the group containing baseunit. It reads the rate between those two base units, then the rate from unit to its base unit and from baseunit to its base unit, and combines them as ConvertTimes * fstandardrate / fsrcrate. Each of these queries is stored in a numbered local: sqlnum2, sqlnum1, sqlnum3, sqlnum4, sqlnum5, sqlnum6. The numbers do not follow the order of execution, because sqlnum2 runs first, so the names actively mislead.

My plan is to name each local after the value its query produces. sqlnum2 becomes masterIdSql. sqlnum1 and sqlnum3 become unitBaseUnitSql and baseUnitBaseUnitSql, which mirror the unit and baseunit arguments they are formatted with. sqlnum4 becomes baseRateSql, since it reads the rate between the two base units. sqlnum5 and sqlnum6 become standardRateSql and srcRateSql, matching the fstandardrate and fsrcrate variables they fill. Tying each query name to the variable it feeds is better than a more generic scheme, because the reader can follow each query straight to the value it sets.

I keep the direct-match query named sqlnum. It is the main query of that block, and renaming it would add churn without making anything clearer. I leave ufid, FCURRENTUNITID and FSRCUNITID alone as well. Their names already say what they hold, or they at least match database column names, and renaming them would spread the change further than the complaint covers.

In GetReplaceMatStkQty the method builds only one query, so the suffix in sqlnum1 implies a sequence that does not exist. Renaming it to plain sqlnum matches the convention the conversion routine uses for its main query. The return statement has to switch to the new name too, since it passes the string to DBUtils.ExecuteDynamicObject. The format arguments, orgId and the joined masterIdList, stay the same.

Each rename must cover every use of the local, whether it is the ExecuteScalar call or the ExecuteDynamicObject call. A missed use would either fail to compile or, worse, silently refer to another local that is still in scope. That is the real hazard here: inside the conversion method, sqlnum already exists, so none of the renamed queries can take that name. Every new name I chose is distinct, and the compiler will catch any reference I miss. A related file uses the numbered name materialId2 for the current row's material, and it gets the same kind of rename to rowMaterialId, so the cleanup is consistent across the work.

A test should confirm that behaviour does not change. For a material whose two units have a direct rate in T_BD_UNITCONVERTRATE, the returned factor should match what the method returned before the rename. The same holds for a pair that only converts through their base units, including a material-specific rate where FMATERIALID equals the master id. For GetReplaceMatStkQty, given a known org and set of master ids, the rows should keep the same grouping and ordering by FEXPIRYDATE, FLOT and FAUXPROPID, and should still include only rows with positive summed quantity.